The report DAOs disagree on whether a record stamped exactly at the start or end of the chosen period is counted. Some queries use strict bounds on both sides, and others include the start but not the end. As a result, a record at exactly 00:00:00 or 23:59:59, or at a user-picked boundary time, can vanish from one report and appear in another. Every report should treat both ends of the date range as inclusive. Separately, the hourly-peak report crashes when the date condition has no begin date. It should fall back to today instead.

In this DAO, the hourly-peak query counts records per hour using LEFT(recordDate, 13), then keeps each day's maximum. It filters with COLUMN_RECORD_DATE > startTime and < endTime. The total-count sqlWhere uses the same strict pair and also excludes platId '0'. The sibling DAOs elsewhere use a mix: some strict on both sides, some with >= start and < end. When no period is given, the code builds the range as "yyyy-MM-dd 00:00:00" to "yyyy-MM-dd 23:59:59". With strict bounds, a record stamped at exactly either of those moments falls outside the range. Worse, a user who picks a range sees different totals depending on which report they open.

I'm making every range fully inclusive, with >= and <=, in all the DAOs. The alternative the code half-suggests is a half-open range, >= start and < the next day's 00:00:00. That would mean rewriting how every end bound is built, including the 23:59:59 defaults and user-supplied EndDate values. Inclusive bounds keep all those strings as they are and only change the operators. One caveat: if recordDate ever stores fractional seconds, a record after 23:59:59.000 could still slip past the end bound. It's probably worth checking the column type. The comments stating "exclusive" or "strict" need to change with the operators. Otherwise they will mislead the next reader, especially the ones promising that the count query matches GetPageData.

The crash has a simple cause. When the map contains a date condition, startTime comes straight from dateConditionBean.BeginDate, and the code then calls startTime.Split(' ') without checking for null. I'll wrap the year/month extraction in a null check, so year_month only gets built when a begin date exists. I expect the today fallback further down to cover the null case, as the other DAO's beginDateTime == null || endDateTime == null branch does. I still need to confirm that year_month is populated on that path before anything uses it. A begin date whose date part has fewer than two '-' parts will still throw. I'm leaving that documented rather than silently changing parsing behaviour. The other DAO with the same year/month split gets the same guard.

Tests should pin down several things. First, a record at exactly startTime and one at exactly endTime both appear in the hourly-peak rows and in the count. Second, a default-today query includes records at 00:00:00 and 23:59:59. Third, a date bean with a null BeginDate no longer throws. Finally, for each DAO, the count query and the page query return agreeing totals for the same boundary-stamped data.